The quota-library drop-downs on the estimate form do not behave reliably. Some are filled with folder objects rather than plain text, and others with whatever the folder object's text form happens to be. Depending on the runtime, that text can be a full path instead of the folder name. Selecting a library by its name then fails, the previously used library is not restored, and the paths built from the chosen folders can point nowhere. Every library and sub-folder list should show and hold just the folder name, so that selection, restoring the last choice, and loading the quota files work consistently.

Several places in this form list quota-library folders in combo boxes. The library pickers comboBox10, comboBox40 and comboBox46 add folder.ToString(). The quota-category pickers comboBox444, comboBox43, comboBox45 and comboBox53 add the DirectoryInfo itself. In the installation and metal-structure sections, the code also walks the chosen library's sub-folders. It builds paths by concatenating depath, the combo text, and then either the DirectoryInfo (implicit ToString) or fld.ToString().

The root problem is that DirectoryInfo.ToString() is not a reliable way to get a folder's name. It returns whatever path the object was constructed from, and for objects coming back from GetDirectories that is probably the full path on newer runtimes rather than the bare name. If that happens, the combo shows long paths, and a path like depath + comboBox40.Text + "\\" + folder + "\\" doubles up into something that does not exist. Adding the DirectoryInfo object as an item has a separate problem: the items are not strings. Anything that looks up an item by its name, such as Items.IndexOf with a string, gets -1. That includes restoring the last library from the saved 定额库 text file and selecting by name from tests. The displayed text still goes through ToString, so it carries the same path ambiguity.

The fix I want is to use folder.Name everywhere a folder is listed or joined into a path. Name is always just the final segment, independent of how the object was created. Adding strings also makes the items comparable to the plain names the rest of the code already reads and writes. The form itself suggests an alternative: keep adding DirectoryInfo objects and set a DisplayMember, or use FullName for the paths. I reject it because the downstream code consistently rebuilds paths from depath plus comboBox.Text. So the text must be the bare folder name, and storing objects would keep IndexOf-by-name broken. For the nested walk I keep the existing concatenation and only swap in folder.Name and fld.Name. Rewriting it with Path.Combine or FullName would be a larger change with no added benefit here.

For edge cases: folder names in these libraries contain Chinese characters and possibly spaces or dots. Name returns them verbatim, so nothing changes for them. An empty library directory just yields an empty list, as before. The restore-last-selection logic compares saved text with item text. It should now match, as long as the saved file contains the bare name, which it probably does since it comes from comboBox.Text. That still needs a look where it is written.

The same pattern exists outside this file. The handlers that populate comboBox44 and comboBox45 add DirectoryInfo objects. The file list for comboBox39 filters and strips ".txt" via file.ToString(), which should become file.Name so the Contains checks see only the file name. I also need to search the rest of the project for other Items.Add(folder) or ToString() uses on FileInfo and DirectoryInfo, since more files probably share the habit.

A test should open the estimate form against a sample library tree and select a library by its plain name through Items.IndexOf. It should assert that the index is found and that the category combo then holds plain folder-name strings. It should also run the installation and metal-structure walks to confirm the quota files under the nested sub-folders are actually read. That last check catches any remaining path built from a full-path ToString.